The day-book screens for cash balances, month-wise gross profit and month-wise purchase have no automated checks. A change to how they total figures or carry a balance from one month to the next could break them without anyone noticing. I want tests that pin the behaviour down. Cash balances should show each month's opening and closing, with each closing carried into the next month's opening. Opening a month should list its days with their own balances. Month-wise GP should give each month's bill total, profit and percentage. Month-wise purchase should sum each month's bills.

The test class already covers other day-book screens, such as the single-party outstanding report. It does this with a shared fixture and helpers: Show opens a form, Rows picks grid rows by a column value, Find locates a named control, and PressShow triggers a report. The cash balances, month-wise GP and month-wise purchase forms have no tests at all. I add two facts next to the existing ones that follow the same style and reuse those helpers rather than adding new plumbing.

For cash balances, I record a realisation of 30 through fmCashRealisation.saveRealisation on 15 May 2025 and open fmCashBalances. May should open at 0 and close at 30, and June's opening should be 30. That checks the carry-forward and not just one month's sum. Drilling into a month happens on Enter, which calls a non-public fillDateWise. I set the grid's CurrentCell to May's month cell and invoke that method through reflection. That keeps the test independent of keyboard event wiring. In gridDetails, the 15/05/2025 row should open at 0 and close at 30. The date is matched as a dd/MM/yyyy string, so the test depends on that display format.

For GP, I set F_TNETP to 21 on every SBT row so the profit figure is known. May should then show a bill amount of 84, GP of 21 and GP% of 25. The 84 is probably the fixture's May sales total, and 21 over 84 gives 25, so the percentage is also checked. For purchase, May should sum to 224 and June should show 0. The zero row checks that months without bills still appear, rather than being dropped or picking up another month's total.

The figures 84 and 224 depend on what the shared fixture seeds. I still need to confirm that against the setup code. The blanket SBT update is only safe if each test starts from a fresh database, and that also needs a look.